The Before drop zone on an SFC element is sized wrongly. It should cover the strip from the top of the cell down to the horizontal line. Today its height is the gap below the line instead, so hits just above the line are often missed. It should match the documented geometry.

In the BeforeElement case, Contains places the rectangle at the cell's top (rcSelf.Location.Y). It sets the height to LineHeight minus YOffset and then passes the rectangle through ExtentToPredecesssor. The summary says the strip runs from the cell top down to the horizontal line, which sits at YOffset, so its height should be YOffset itself. Subtracting from LineHeight gives the distance from the line to the bottom of the cell. With the documented numbers (Height 40, YOffset 30) that yields 10 instead of 30, so most of the area above the line does not hit-test as Before.

I'm setting the height directly to YOffset rather than adjusting the Y origin. The origin at the cell top is already what the summary describes. I'm also correcting the example in the summary from 20x10 to 20x30, and I leave the 20x14 After figure as it is. ExtentToPredecesssor still runs after the base rectangle is built, so stretching toward the predecessor is unaffected. A test should use GridSize 20 and YOffset 30 and check that the Before rectangle, before extension, starts at the cell top and is 20 wide and 30 tall. It should also check that a point just above the line now lands inside it.